In the Android activity's splash/entrance code, the ScaleAnimation assigned to the panel is held in a one-letter local named `a`, which tells a reader nothing. The variable should have a descriptive name so the animation setup is easy to read and maintain, with the behaviour left exactly as it is.

Right now the method finds imageView1, then builds a ScaleAnimation with arguments 1f, 1f, 0f, 1f, 0f, 1f. That keeps X at full scale, grows Y from 0 to 1 and pivots at the top edge, so the panel unfolds downward. FillAfter is set to true, Duration to 2000 ms, and the result is assigned to LinearId.Animation. The only issue is that the local holding all of this is called `a`, which is hard to follow when the same variable is configured over several lines and then handed to LinearId.

I'm renaming it to `animation` everywhere it appears. I'll keep the constructor arguments, the FillAfter and Duration values, and the Spanish comments as they are. I'm not pulling the setup into a helper or moving it into XML, because that would go beyond a readability fix. No other code refers to this local. A test would only need to confirm that LinearId still gets a 2000 ms animation with FillAfter set.